In StyleSheet's run and paragraph cascades, the local flag that marks when a paragraph uses the default paragraph style is named `writesDefaultStyle`. Nothing is written there. The flag only records that the paragraph resolves to the default style while a table base is present. The name misleads anyone reasoning about where table formatting lands in the cascade, so it should describe what the flag means. Behaviour must not change.

In both cascade methods, `writesDefaultStyle` is true when `tableBase` is not null and the resolved paragraph style equals `DefaultParagraphStyleId`. When it is false and a table base exists, the table base is overlaid first and the style chain goes on top. When it is true, the table base is overlaid after the style chain, so the table beats the default style but not a named one. Nothing in that logic writes anything. "writes" suggests a side effect, which makes the ordering rule harder to follow. I'll rename the flag to `usesDefaultStyle` in both methods. That name matches the comment above it, which speaks of the paragraph naming or falling back to the default style.

This belongs with the other naming cleanups going on nearby, such as `px` to `twips` for margins, `bound` to `unpaired` in field repair, and "land" to "region" in table layout. Each of those replaces a name that misdescribes its value. The rename is local to each method and both conditions stay exactly as they are, so no callers change. Existing tests of the cascade order are enough. It is worth confirming they still cover both the default-style and named-style cases with a table base present, so the before/after placement stays pinned.